Several small helpers in the display code store a computed value in a local variable only to return it on the next line. This adds noise and trips a style/analyzer rule. The helpers should return their expressions directly, with no change in results.

The cross girder depth helpers, GetBackCrossGirderDepthAtNode and its front counterpart, compute the absolute vertical difference between the node's Y in _axisSectDB.NewNodeMap and the Ymin.y of the girder outline from the front or back table. They assign that to dDepth and return it at once. The local adds nothing: it is not reused or logged, and a breakpoint on the return would show the same value. I fold the expression into the return statement. The lookups, the Math.Abs call and the comment explaining depth stay as they are.

The same pattern shows up in the node-key, floor-key and distance helpers, so I clean those too for consistency. One spot needs care. GetOriginNodeKey casts Math.Abs(int) to int, and that cast is redundant, so dropping it keeps the behaviour the same. Existing tests on depth, node keys and distances should pass unchanged. If there are none, a quick check of one known node and girder would confirm it.